In the card-matching level, tapping a card switches off touch on the wrong object, so a face-up matched card can still be tapped while the level's own image stops taking taps. In the pose-order level, the countdown keeps running after the final correct pose, so a win may not hold. Matched cards must ignore taps, and a win must stick.

Today `Lv6Card.TurnCard` takes `GetComponent<Image>()` from the level's own object, not from `transCard`. So the `raycastTarget = false` meant for the flipped card lands on the wrong image, and the card itself stays tappable. The fix is to read the image from `transCard`. In the Lv6 test I add a small `Tappable` helper next to `Up` that reads `raycastTarget` on each card's `Image`. After the pair 0/1 matches and the pair 2/4 fails and flips back, it should give false, false, true, true, true, true. That pins both halves: matched cards stop taking taps, and a failed pair becomes tappable again.

In `WuShiZiSetOrder`, the last correct pose calls `WinNC.CheckCompletion()`, but the tween `dt` keeps running. It could probably still fire a timeout afterwards. Killing it with `dt.Kill(false)` stops it without running its completion. Relying on the later timeout path to see that the level is already won seems more fragile. In the test I wait `game.leaveTime` before checking `Done`/`Lost`, so a stale timer that fired late would show up, for both the right and the wrong order.